The one-time user migration screen has no way to remember that it has already been shown, so it can appear again. The app needs to record that it was shown. The record should stay on this device only, not sync with the user's account.

This class has two patterns for flags. UpdateShowInitialArtistSelection writes straight into this.Settings under a UserPrefs key. UpdateShowExpiredTrialModal goes through UpdateUserPref, which probably ties the value to the user's preferences. The migration flag describes this device's state, so I follow the direct this.Settings write and use a plain "HaveShownUserMigration" key. I add a doc comment so nobody later moves it into synced prefs. The static Session facade needs a matching forwarder so UI code can call it. The code that reads the flag back, and the default it assumes when the key is missing, still needs a look.

The Settings base type is also now named in full as Syroza.Settings.Settings. In the maintenance-mode refresh, the call to Future.Schedule with the anonymous delegate is probably where the compiler's inference of the type argument becomes unreliable. I spell out Schedule<object> so the behaviour stays the same. A test should pin down that the flag lands in device settings under that key and does not pass through the user-pref path.